Several controller actions do needless work. Some objects are created and then thrown away at once, a database context is opened and never used, and one action fetches the same item from the database twice. It also carries a cast that does nothing. This adds clutter and wasted queries. I want this tidied so each action only does what it needs, with no change in behaviour.

In Login, a fresh UserTable is built and then immediately replaced by the result of db.UserTables.First. Declaring u inside the try where it is assigned is cleaner, but first I need to confirm nothing after the try block reads u. In the add-to-cart action, itm is loaded with db.Items.First and never used. The same lookup runs again to compute subTotal, so it costs one database round trip for nothing. Dropping itm keeps the throw-if-missing behaviour, because the subTotal lookup still calls First with the same PID. The (double) cast on price.Value is probably redundant, since price looks like a nullable double. The compiler will confirm that once the cast is gone. CheckUserName builds a UserEntities it never touches, so that goes too.

The same patterns appear in the item-saving controller: the new Item in ItemSave and the fileName.ToString() detour into myString. I will fix both so the code stays consistent. A test should check that login success and failure still set or skip the session values as before, and that a cart line's subTotal still equals price times quantity.